The saga-mode check in the item-close tween handler compares GamePlay.mode against a bare 3, as do the item dialog, item slots and buy button. Readers have to guess what 3 means. Every one of these saga checks should state plainly that it means saga mode, so they stay consistent if the value ever changes.

In btnItemCloseEvents.OnTweenCompleted, the object is destroyed first. The handler then looks for the Tutorial-tagged dialog and reaches its GameItemTutorialEvent only when GamePlay.mode == 3, a stage is set and non-zero, the stage has an entry in CommonConfig.TUTORIAL_STAGE_ITEM, and no "Tutorial_Stage_" PlayerPrefs key exists for it. The 3 means saga mode, but nothing says so. The same literal is repeated in SelectItem, btnBuyItem and ItemDialog, so changing the mode value would mean hunting down every copy.

I'll compare against a named CommonConfig.SAGA_MODE instead. That keeps it beside the other config such as TUTORIAL_STAGE_ITEM and ROUND_TO_DISPLAY. The constant must hold 3 so that behaviour is exactly the same. A local constant in each class would scatter the value again, and defining the constant in CommonConfig still needs doing. The other files that change with this one should switch over together so no bare 3 is left behind. A test should confirm the tutorial dialog still triggers in saga mode on a tutorial stage and not in other modes.